The per-channel state fields on the main form have names that mislead. The second channel's poll step is called ch1_2step, so it reads as if it belonged to channel 1. The leak results are called left_ch1result and left_ch2result, though nothing in them is "left". The clear-code fields are misspelled as CH1CleaarCode and CH2CleaarCode. This makes the two-channel polling logic hard to follow and invites mistakes, such as driving channel 2 from a channel-1 field. Please give these fields consistent, accurate per-channel names everywhere they are used, including the tests, without changing behaviour.

Today each channel on Form1 runs as a pair of state machines. A step field picks which request the IsRun timer sends: ch1_1step for channel 1 and ch1_2step for channel 2. A stage field (ch1stage or ch2stage) picks which parser in CH1Stagenum or CH2Stagenum decodes the reply. Inside those parsers the decoded leak reading lands in left_ch1result or left_ch2result. The machine-cleared state goes into CH1CleaarCode or CH2CleaarCode: "1" once the cleared coil is seen, "2" once the channel is back in standby.

The stage fields already follow a clean chN pattern, and the others do not. ch1_2step is the worst case. CH2IsRun_Tick switches on it, the reset and start handlers set it for channel 2, and the parameter form even carries a comment apologising that channel 2 sets a ch1 field. Nothing is actually shared, because channel 2 only ever uses ch1_2step for itself, so the problem is purely one of naming. The "left_" prefix suggests a left/right station split that the code does not have, and "Cleaar" is a typo.

I'll rename to ch1step/ch2step, ch1result/ch2result and CH1ClearCode/CH2ClearCode. That matches the existing ch1stage/ch2stage, ch1params/ch2params and ch1client/ch2client. I could add a per-channel class or an array indexed by channel, like CHXProBarFlag, but that would be a structural refactor. It would touch every timer and parser, which is far more than the request needs and brings real risk in the polling timing. A plain rename keeps every assigned value, interval and case number exactly as it is.

The step fields are public because the parameter form writes Form1.f1.ch1_1step and ch1_2step directly, and the test project reads f.ch1_1step. So the rename has to reach every user: the declarations and their Chinese comment, CH1Stagenum and CH2Stagenum, the CH1 and CH2 tick methods and their doc comments, the reset and MachineStart handlers along with their comments, the parameter form's send, upload and read-parameter paths, and the tests. The "kept as it stands" comment in the parameter form should go, since the oddity it describes no longer exists. The result and clear-code fields are private, so their rename stays inside Form1's partial files. Any references outside the spots I touch still need a look, for example debug or logging paths, but the compiler will catch them.

One edge case is worth checking. Some comments name the old fields, such as the note that ch1step is 4 after a reset and 1 after a start, and the note that channel 2 uses its own step with a 400 ms interval. Those should be updated along with the code so they don't point at names that no longer exist. Reflection-based test helpers like st.Call or Field<> use string names. I should check that none of them reference the renamed fields by string, because the compiler would not flag those.

For tests, the existing ones only need their field references updated, and their assertions should then pass unchanged. One test waits for ch1step to reach 3, triggers pressure calibration, and expects it back at 1 while CH2IsRun stays enabled. Another feeds a stray reply at a given stage and asserts that both ch1stage and ch1step keep their values. Together these pin down that the rename did not alter the step transitions. A similar assertion on ch2step would usefully confirm channel 2's polling is still independent.